The logger test class in Extensions.Tests does not match the part-numbered naming now used for test classes, such as the new update checker tests. It should be renamed to fit that scheme, and its check that a logged exception reaches the project's error file must keep working.

Right now `LoggerTests` has one fact. It copies `Log4net.config` into a working folder and calls `SyncfusionLogger.Logger` with an `InvalidOperationException`, the config path, "Sample", and a logger taken from `LogManager.GetLogger(typeof(LoggerTests))`. It then shuts down `LogManager` and reads `SampleError`. The update checker tests that go in alongside it use a part-numbered class name, so the logger class should be renamed to the next part to stay consistent. Giving the class a distinct name probably also helps avoid a clash with a plain `LoggerTests` somewhere else in the project, but I still need to check that.

A rename alone would leave the `typeof` argument pointing at the old name and the build would fail, so that reference changes with the class. Renaming also changes the log4net logger name. I should check that `Log4net.config` does not filter or route output by logger name; if it only uses the root appender, the output is the same. The test body and its assertions on the `SampleError` contents otherwise stay as they are. They still need to prove that the exception message ends up in that file.